The Boot scene has no main camera today; it only creates the BaseManager. Anything that runs during boot and needs a tagged MainCamera, or that persists from boot into later scenes, has no camera to work with. Every scene, Boot included, should start with a main camera.

Right now each registered scene builds its own contents. Map and Game each create a "Main Camera" GameObject with a Camera component and the MainCamera tag, but Boot creates only the BaseManager. BaseManager now adds a ColorBlindController to itself so the filter is reapplied on every scene load, and it does that during boot. That is probably why boot needs a MainCamera as well. I will pull the camera construction into one local Func<GameObject> called camera. Then Boot, Map and Game all call the same factory instead of repeating the object initializer. Boot's lambda turns into a statement block that creates the camera first and the BaseManager second. That way the camera already exists when BaseManager's setup runs.

Boot's camera is a plain scene object and not kept across loads, so it goes away when Map loads, and Map creates its own. The start test has to match. Its Boot and Map registrations should each create a MainCamera-tagged camera. Map gets a real factory instead of null. The test should confirm that boot starts the managers and still loads the map with this setup.